The match-state enums in Demo.Common.View (RaceState, DaJiangState, Pk2DanTouState) have their doc summaries and value comments written in Chinese. That makes them hard to follow for contributors who don't read Chinese. Please translate these comments to English, with no change in behavior.

Right now the summary for each state enum and the inline comments on RaceState's values are in Chinese. RaceState describes a race room (versus race) match, with normal meaning racing and finished meaning finished. DaJiangState covers a grand prix match. Pk2DanTouState covers a versus room (warhead race) match. The enum names and numeric values act as the contract, and callers and serialized data probably depend on them. So I only translate the comments and leave identifiers like DaJiangState and Pk2DanTouState as they are, even though they are pinyin-based. Renaming them would ripple into other code. I keep the mode names from the parentheses, "versus race" and "warhead race", so the distinction between game modes stays visible.

The other enums in the file probably have Chinese comments too, and those need the same treatment. So does any related file in this localization pass. Nothing here changes behavior, so a test only needs to confirm that the code still compiles and that the enum values stay the same.